The Lewis clock has no automated test covering what the player sees when it opens. The clock is reached from a resident's panel and shows one dial per clock item. A dial should appear as finished when the player holds that dial's item and as unfinished otherwise. Tapping a dial's number should show a hint, and that hint should be the highest-priority message whose required mission the player has completed. Please add a test that pins this down, so later refactors of the clock, the hint dialog, or the mission and item data cannot quietly break it.

The test class already builds a game with ManagersTests.NewGame and drives windows through SE9UIManager. Its existing test covers coins and a resident's coat. Nothing exercises LSClockPanel or LSHintDialog. The clock panel reads its dials from game.ClockDials and the player's items from street.PlayerItems, and it chooses hints from game.ClockDialMessages, filtered by the completed missions in street.PlayerMissions. None of that is checked today.

I want one end-to-end test that sets up the data directly. It uses two dials: the item of dial 1 is held, and the item of dial 2 is not. Dial 2 gets three messages. The highest-priority one requires mission 8, which is never completed. The other two require mission 7, which is completed, and they have priorities 2 and 1. The expected hint is "by the river". That result shows the panel skips a higher-priority hint whose mission is not done, and that it prefers the higher of the eligible priorities. I assume "highest" means the largest Priority value, and I should check that against the selection code. I also need a Mission record for 7, because completion probably goes through game.Missions.

I open the panel the way the resident panel probably does, by creating it and then showing it. I do not mock LSPanelResident.OnClockClick. The panel's clockItem slots are normally wired in the scene, so a small helper builds ClockItemParameter objects with completeItem and unfinished GameObjects. After one EngineLoop.Step, I assert three things: CountCompleted is 1, dial 1's completeItem is active, and dial 2's completeItem is inactive while its unfinished object is active. The hint request goes through SendMessage("OnClockNumber", "2"), which mirrors the UIButtonMessage on the dial number and passes the number as a string. Both window types have to be registered through JobsGamesTests.Windows first.

Edge cases I leave out for now include a dial with no messages and a player who holds every item. The test should fix the completed/unfinished toggling, the mission-gated priority choice, and the string argument path. No production code changes are needed.